The grid setup code keeps downcasting to reach common styling settings. It casts DataRowTemplateStyles entries to GridElementStyle to set the alternating row back colors, and casts DataRowTemplate to CellRow to turn on FitHeightToEditors. Other files do the same thing with casts on case data. These casts are noisy and fragile. The properties should be set directly, with the grids looking and sizing the same as before.

Right now the settings grid and CaseDataGrid are configured through explicit casts. The two alternating row styles are cast to GridElementStyle before BackColor is set to the light blue (235, 248, 254) and White. DataRowTemplate is cast to CellRow before FitHeightToEditors is set to true. The casts exist only because the static types of those members were probably more general than the properties being used. If those members now expose BackColor and FitHeightToEditors directly, the casts are pure clutter. They also hide a runtime failure point if the template type ever changed. The report code in another file is going the same way, dropping its "mCaseData as SupportCaseComposite" casts in favour of direct access. So this looks like a broader typing tightening, and I need to confirm the declared types of DataRowTemplateStyles elements and DataRowTemplate actually carry those properties before removing the casts here.

I'm not adding wrapper helpers or keeping local typed variables. Direct property access is the simplest form once the types support it. The styles are still created as VisualGridElementStyle, and the values assigned stay exactly as they are, so behaviour should not change. A quick check should confirm that both grids still show alternating blue and white rows and that rows still grow to fit their editors. The code should also compile with no remaining casts on these members.